In the quest UI, the talk-quest progress loop uses a vague local named `Val` for the 0-or-1 count shown as "NPC:x/1". Give it a descriptive name so readers can follow it. The displayed text and behaviour must stay exactly the same.

Inside the TalkCells loop, `Val` starts at 0 and becomes 1 when `Quest.QuestsTalk[i].Accepted` is true. It is then concatenated into the cell label as NPCname + ":" + Val + "/1". The name says nothing about its purpose, which is the numerator of a one-step progress counter. I'll call it `AcceptedCount`. That matches the "/1" denominator and the same cleanup being done in sibling scripts (`Accepted2` to `AllAccepted`, `sprr` to `icon`, `a` to `slot`). I could derive the number inline from `Accepted` with a ternary, but that would change the expression shape. A pure rename keeps the change trivially reviewable.

The variable is local to the loop body, so nothing outside it needs updating. Its uses are the declaration, the assignment inside the `if`, and the text concatenation. Behaviour is unchanged, so a check only needs to confirm that the label still reads "Name:0/1" or "Name:1/1". The CompleteSprite assignment for accepted quests is unaffected.